When the microscope connects or the beam changes, a tile set template view model updates its internal limits. Bindings to the min/max properties (tile HFW, total HFW min, working distance, dwell, line integration, scan interlacing) are never notified. The UI keeps showing stale bounds until something else refreshes them. Those properties should raise change notifications whenever the limits are reloaded.

The limit-loading method fills fields like lineIntegrationLimits and scanInterlacingLimits. It reads them from semMicroscopeManager.Acquisition when a connected beam is available, and returns early from that branch. Otherwise it falls back to defaults such as 1–255 for line integration and 1–8 for interlacing. The min/max getters probably read from these fields. Nothing raises PropertyChanged for TileHfwMax, TileHfwMin, TotalHfwMin, WorkingDistanceMax/Min, DwellTimeMax/Min, LineIntegrationMax/Min or ScanInterlacingMax/Min, so WPF bindings hold whatever they read first.

Both exits need the notification: the early return after querying the microscope, and the end of the fallback path. A single private helper that loops over nameof() of each property keeps the two sites from drifting apart. Raising every property each time is cheap and simpler than diffing old against new limits. A test should subscribe to PropertyChanged on a template, set Microscope.IsConnected to true, and assert that TileHfwMax both carries the new value and appears among the raised names.